Right-clicking in the facility view offers entries that do not do what their names say. Rename is tied to the generic rename prompt instead of editing the name in place over the object's label. Delete, opening the instance's dashboard, showing its object list, binding to external input or output nodes, resizing an instance to its graphic, and creating links between placed nodes or along a route need working handlers. Each needs a sensible enabled and visible state. Each should work in one step, and deleting several objects should undo together, so the view's context menu becomes usable.

Today the rename command for the facility view is registered with PromptRenameSelected and UpdateCanEditState, the generic prompt and edit check. Those two suit the replace-instance-from-instance command better, so I move that pair there. I give RenameSelectedFacilityObject its own execute and update. The other facility context menu commands (delete, dashboard, object list, external nodes, resize, the link menus, camera tracking) each need an update method here, and all but camera tracking an execute, and each is registered next to the rename.

For rename, the wanted behaviour is editing the label in place, not a dialog. I take the active link's view control. Only if it is an App.Model2.IConstructionHost do I call the active link's BeginRenameInPlace with it. The update checks the selection through the project's O() object, then B() and b(), and asks ResolveTarget whether the target CanChangeName. These accessor names are unclear, so I read them only as "exactly one object selected" and "that object", and probably should confirm that. Delete follows the same pattern. It is enabled when O().a() holds and the project reports SelectedObjectsCanBeDeleted. The execute opens a scope with GetProjectContext().HUX.CreateScope so the whole deletion is one undo step. It then removes every selected IDisplayContainer through the project's Remove. I snapshot the selection with ToList first, because removing an object probably changes the selection while I walk it. I use the project's removal rather than deleting shapes from the view, so the view removes each instance itself.

Most context entries should disappear rather than grey out when they do not apply. A small SetVisibleWhenEnabled helper sets enabled and visible from one flag, and the external node, resize, dashboard and link updates all use it. The external node and resize commands just forward to the active link: HookCreateNamingHandler, HookRenameHandler and UpdateSelectionState. Their updates ask HasUnconnectedSelection, IsSelectionUnnamed and HasSelectedTipObject. The dashboard entry is the most careful case. The definition of the first selected instance must have a Runtime, and that runtime's model must be that very definition (a reference comparison). The project must also contain the run. Only then can TryActivateRunFor succeed and ShowModelView(ModelViewType.Dashboard) make sense. The object list needs only a definition, and it only enables or disables. The camera-tracking list has nothing in the tree to act on, so its update makes it unavailable, hidden and disabled, and it has no execute.

The two link menus share one builder. It lists every LinkElement in the libraries except the root class. It wraps each in a CommandMenuItem that carries the link to the target command, and the execute reads it back with GetCurrentValue as LinkElement. The route menu reuses the route update. When enabled, it sets its caption from GetRouteDescription, so the user sees which two nodes are joined.

Edge cases: every handler tolerates a missing active link. Delete returns early, the null-conditional calls do nothing, and the builder returns null, which the menu code probably treats as no items; I should check that. An empty selection gives no definition from FirstOrDefault, so the dashboard and object list entries turn off. The route caption is only read when the command is enabled, after CanRouteSelection has passed.

Tests should pin down several things. Deleting a multi-object selection must undo in one step and restore all of it. Rename must be enabled only for a single nameable object. The dashboard entry must stay hidden when the runtime's model is a different definition or the run is not in the project. The camera-tracking entry must never show. The link menus must omit the root class and pass the chosen link to the create call. Rename and replace-from-instance must each be registered with the intended handler pair.